In Scenario162, and in the other staged-release scenarios, the mission can stall when more than one enemy dies in the same frame. The live count skips past the kill target, so no further held enemy is released and the win at zero is never reached. Progress should follow the real live count, so that a multi-kill still releases the next enemy and ends the mission.

Right now Step1 fires only when `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount`. Then it either declares the win at 0 or decrements the target by one and releases `enemys[0]`. The target starts at live count minus one, which is 5 with six alive. If two enemies go down in the same frame, the count drops from 5 to 3 while the target is still 4. The count then never equals the target and sits below it for good, so the equality never matches again. Nothing else gets released, and zero can no longer be detected through this branch.

I'll make the check fire whenever the count is at or below the target. On each release I'll set the target to the live count minus one instead of decrementing, which resyncs it after a skip. The zero check stays inside the branch, so a multi-kill that clears everyone still wins. Scenario18, 173, 181, 183, 184, 203 and 213 use the same pattern and need the same fix. A test should kill two enemies in one frame and check that the next enemy is released and that the mission still succeeds at zero.